When whole-resource results are sent to the SmartEdu platform, the receiver decodes the parameters as a form. Right now a course title containing '&', '=', '+' or spaces, or an ID with '+', arrives cut off or altered. ISO timestamps with "+08:00" are also mangled. Every value should arrive exactly as sent.

In the whole-resource branch, the parameter string is built by plain concatenation. originId, the two ISO 8601 times from ConvertTimestampToISO8601, and title go in raw. The platform decodes the string as a form, so '+' becomes a space. In the title, '&' starts a new parameter and '=' splits key from value. A title like "酸&碱 pH=7" would therefore break apart, and "+08:00" in startTime turns into " 08:00". The numeric fields (timeStamp, isEnd, isSuccess, maxScore, score) are integers built with ToString(), so they can stay as they are.

I'll wrap each text value in Uri.EscapeDataString. It percent-encodes '+', '&', '=' and spaces, and it encodes non-ASCII text as UTF-8, which form decoding turns back correctly. That function throws on null, so originId and title fall back to "". The other branch above probably needs a look for the same issue.

A test should decode the output with HttpUtility.ParseQueryString and check that trainingId "S+1", the title, the startTime with its offset, and score all round-trip exactly.